A buyer's receipt in the raffle plugin links to their wallet ("my tickets") with a walletId, but nothing serves that link. A buyer who has made several purchases into the same wallet has no single place to see all their tickets across those purchases, how many purchases they made, and whether any of their numbers has won. I want a public wallet page listing those tickets, plus a polled JSON state the page can use to follow the live draw. A drawing must not show up as a win before its reveal time, so the suspense of the draw is kept.

The service already has RevealedDrawings, which returns only the drawings whose RevealAt is at or before the current time, ordered by DrawOrder. The receipt builds a wallet link to a "MyTickets" action by string, and that action does not exist yet. Both the HTML page and a JSON state endpoint need the same data: the raffle, the wallet's tickets across all its purchases, and the draw as buyers may see it. So I am adding one service method that both controller actions call. It returns null for an unknown raffle or a wallet with no purchases in that raffle, and the controller turns that into NotFound. The URLs stay with the controller, because the service has no UrlHelper.

I look up the purchase ids for the raffleId and walletId pair, then load their tickets ordered by TicketNumber. The winning numbers come only from the revealed drawings, so a draw whose RevealAt has not passed never counts as a win. Instead it is the PendingDraw: the earliest unrevealed drawing by DrawOrder. The display name comes from the last ticket, since the latest purchase holds the highest numbers, and falls back to "—" when the name is blank. PurchaseCount counts distinct PurchaseIds among the tickets. I am keeping this as a view model and not a JSON DTO because the page needs the full raffle entity, and the JSON action can project what it needs.

Tests should pin down several things. Two purchases in one wallet, the second made through the buy-more link, show five tickets numbered 1 to 5 and a purchase count of 2. The state reports Open with no pendingDraw. After closing the raffle and drawing, the draw appears as pending with empty wins until the clock passes RevealAt, and then it moves into myWinningNumbers. The receipt should also contain the wallet link. The close and draw helpers probably belong on RaffleHost so the draw and purchase tests can share them.